The registry screens for activities, employees, assignments and courses load their lists on a worker thread while using the same data context that the detail view models use on the UI thread, so a load can overlap other context work. A failed save of a new record leaves it half-added, in the context and in the list, so the next Save adds it a second time. A failed delete stays pending. The loads should stop sharing the context across threads, the busy message should still show, and failed saves and deletes should leave nothing behind.

Today the activity list load wraps the query and filter in Task.Run, so the shared `db` context is used from a pool thread. The detail view models use that same context on the UI thread, and a context like this probably does not tolerate two threads at once. I could give the load its own context, but the entities it returns are the ones the details edit and save through `db`. So I keep one context and do the work on the UI thread through `Dispatcher.CurrentDispatcher.InvokeAsync` at `DispatcherPriority.Background`. Background priority lets the busy state set just before it render first, and the await still returns before `OnPropertyChanged` on `LstAttivita`. The existing comments about off-thread work no longer hold, so I rewrite them. The employee, assignment and course view models get the same treatment.

In Save, a new activity (`id == 0`) is added to the context, and probably to the list, before `SaveChanges`. When that throws, the catch only reports it, so the entity stays tracked and listed and the next Save adds it again. In that case the catch now calls `db.Undo(_currentAttivita)` and removes the activity from `LstAttivita`. The list can be null if the load failed, so the removal is guarded. Existing records keep their current behaviour in the catch.

In Delete, `Delete(this.db, _currentAttivita)` marks the entity for deletion, and a failing `SaveChanges` leaves that mark in place. After reporting the error the catch now calls `this.Undo()` to revert it, and I update the comment to match. Tests should check three things: a failed insert followed by a good Save stores one row and lists it once; a failed delete keeps the row and a later Save does not delete it; and the load still fills the list and clears IsBusy.